Several local variable and parameter names in the OleDb provider are misspelled. Examples are `new_type_desrc` and `type_desrs` in the type setters, plus typos like "Transation", "ordnal", "nullble" and "Realease" elsewhere. They make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In `Implementation__set_OleDbType` the type descriptor local is called `new_type_desrc`. In `Implementation__set_DbType` it is `type_desrs`, which is a different misspelling for the same idea. Both methods do the same thing: look up a `DataType_OleDbTypeDescr`, call `Helper__ThrowError__SetWrongDataType` if it is null, and pass it to `Helper__SetTypeDescr`. I am renaming them to `new_type_descr` and `type_descr`. That matches the type name and makes the two setters read the same way.

The other typos get the same fix: the `Transation` parameter of `Dangerous__IsValid`, `param_ordnal`, `non_nullble_type` and `mustRealeaseRef`. Each is a local or a parameter. A C# caller could name the parameter in a named argument, so I should check for `Transation:` or `param_ordnal:` at call sites, though probably none exist. I should also grep for any remaining use of the old spellings. This is a pure rename, so no new test is needed. The existing tests for setting an invalid OleDbType or DbType should still throw as before.